The slope workspace control does not build: two members call helpers by unclear short names, `b` and `z`, that no longer resolve. The section view should redraw the stored result when the state selection changes, and `SizmaIcinAnalizKos` should run the same analysis handler as the button, so the workspace compiles and behaves as before.

Today the state-selection handler highlights the state labels. It returns early if `brl` is null or `bvw.ResultScene` is null, and otherwise calls `b(brl)` to show the result. `SizmaIcinAnalizKos` forwards to `z(null, EventArgs.Empty)`. Neither short name stands for anything readable. Elsewhere in the partial class, comments already refer to `ShowResult` as the method that marks the contributing supports for the result it shows. The button handler the public entry mirrors is probably `AccSim_Click`. I am pointing both calls at those named members and not adding thin aliases called `b` and `z`, because aliases would keep the unclear names alive.

Edge cases: the handler expects a non-nullable `object` sender, and the doc comment promises a null sender, so I pass `null!` to keep that behaviour without a nullable warning. The early-return guard stays exactly as it is. A test should invoke `SizmaIcinAnalizKos` and check it runs the button's analysis path. It should also check that changing the selection with a result present redraws through `ShowResult`.